The title-bar painting code in this custom control creates GDI+ objects on every paint and never releases them: the rounded title path, the string format and the smaller fallback font for long titles. Since painting happens constantly, these pile up until the finalizer gets to them, and that can exhaust GDI handles in long-running sessions. Every paint should release what it allocates, while the title bar looks and behaves exactly as it does now.

In the paint handler, the title bar is filled using a GraphicsPath from ArcRegion.GetUpArcRegion over the TitleHeight strip. That path is stored in a local and never disposed. The text block creates a new StringFormat and never disposes it. When the measured width exceeds Width - (BorderWidth + 1 + 12) * 2, it builds a Font 0.5 points smaller and leaves that undisposed too. The brushes are already inside using blocks, so only these three objects leak, once per paint. Each one wraps a native GDI+ handle, and under frequent repaints they build up until finalization runs.

My fix is to put each of the three in a using statement. I stack the path's using with the existing brush using, and the format's using with the ForeColor brush using, so the surrounding structure barely changes. The fallback font gets its own using around its DrawString. I considered caching the format or the path in fields, but the path depends on Width and Radius, and the alignment comes from the current language features, so creating them per paint and disposing them is simpler and keeps behaviour the same. I still need to check whether the measurement code in between depends on format being alive; it does, since that code runs inside the using scope. A test should repaint the control many times and check that the GDI handle count stays flat, and that long and RTL titles still render the same.